The stream reader's end-of-stream checks compare the result of ReadByte against a needlessly cast (int)-1. The same redundant casts show up across the codebase, for example a cast on a freshly constructed REItem and casts on integer literal return values. They add noise and invite warnings from analyzers. The goal is to drop the redundant casts without changing behavior at all, so the code reads cleanly.

Each read loop in this reader calls imgStream.ReadByte(), which returns an int, and compares it with (int)-1. The literal -1 is already an int, so the cast does nothing. The compiled comparison is the same and only the readability suffers. The same pattern appears elsewhere: REItem.Clone casts a new REItem to REItem, and two write methods return (int) 2 and (int)4. I'm removing the casts everywhere rather than adding a named end-of-stream constant. A constant would add a new identifier for a value that ReadByte callers usually recognise on sight, and the aim here is purely cosmetic.

I'm leaving the surrounding logic alone. That includes the single-byte path that returns 0 at end of stream, which its own comment says cannot be told apart from a stored zero byte. That is a separate question and shouldn't be mixed into a no-op cleanup. Because nothing should change at runtime, the existing reader tests are enough. At most, a check could confirm that reads on a truncated stream still stop at the same point as before.